The multiplayer update loop is hard to read because its local names say nothing useful. The counter of heroes who still have lives is called `oneLiveLeft`, which reads like a yes/no flag rather than a count. The weapon and special bullet arrays are `holdBullet` and `holdBulletF`, which say nothing about what they hold. The shield-overlap push-back also multiplies `overlap` by 1, which does nothing. Please make this code say what it means, matching the naming used elsewhere, without changing how the game plays.

Right now the update sums each hero's `Update()` return into `totalLives`. It also increments `oneLiveLeft` for every hero whose `GetLives()` is above zero. When that count is at most one, it advances `gameOverTimer` toward `timeTillGameOver`. The variable holds a count, not a condition. The test `oneLiveLeft <= 1` reads as if it checks a boolean and then compares it to one, which makes readers stop and reread. I want the count named for what it counts, `heroesWithLives`, so the check reads "one or fewer heroes still have lives".

The bullet loops have the same problem. For the hero at index `i`, the special bullets from `GetSpecial().GetBullets()` are tested against other heroes only while `GetBombTimer()` is above zero. The regular bullets from `GetWeapon().GetBullets()` are tested against obstacles and then against other heroes. Their arrays are `holdBulletF` and `holdBullet`. The trailing F is unclear, and "hold" conflicts with the `foreach (Obstacle hold in listObstacles)` loop variable inside the same block. That makes `hold.Collided(holdBullet[j])` harder to read than it should be. I'll use `specialBullets` and `bullets`. These names match the ones I'm using for the same arrays in the enemy-collision code and the grid-based bullet check, so a reader moving between files sees the same vocabulary. I considered leaving `hold` as is and only renaming the arrays. Renaming the obstacle variable too would be reasonable, but I'll keep this pass to the names that actually mislead, and `hold` is at least scoped to a short loop.

In the hero-versus-hero overlap resolution, `overlap = overlap * 1;` runs right before the hero's `Center` is moved back along `Dir` by `overlap`. Multiplying a value by one has no effect. The line is probably a leftover from experimenting with a push-back factor. I'll delete it rather than turn it into a named scale constant. Nothing else reads a factor, and a constant set to 1 would suggest a tuning knob that no one uses. The lines after it stay as they are: the hero's `Center` shifts, and then `shield.Center` and `SuperShield.Center` are snapped to the new position.

Every change here is a pure rename or the removal of a no-op. The control flow, conditions, order of `Kill()` calls, particle bursts, shield checks and `Hp` decrements all stay exactly as they are. I need each rename to catch every use inside its scope. In the weapon loop, `bullets[j]` appears in the obstacle test, in the explosion centre, in `Kill()`, and in the hero test alongside `hero != i`. One missed occurrence would either fail to compile or, worse, pick up a same-named variable from an outer scope. Since both arrays are method-locals declared inside the per-hero loop, the compiler will flag any leftover old name.

The existing comments describe how the game over timer and the obstacle-then-hero bullet test behave. After the rename they still describe the code accurately, so I'll leave them alone. This pass is about naming, not about changing those behaviors.

For verification, behaviour should be identical before and after. A quick play session covers it: two players, one loses all lives, and game over still fires after `timeTillGameOver` frames. Bullets still damage only opposing heroes, shields still absorb hits while the bullet is removed, and overlapping heroes are still pushed apart by the same distance. If there is any harness around this update, a regression check comparing hero positions and `Hp` across a scripted sequence of frames would pin this down.